The copy constructor of GpoIndexDatabaseInfo copies every field except ConditionVersion, which always comes out as 0. Copies then report a wrong condition version and differ from their source. A copied object should carry the same ConditionVersion as the object it was made from.

Today the copy constructor taking another GpoIndexDatabaseInfo assigns GpoType, GpoGuid, ConditionGuid, Version, GpoLinkId, LinkOrder and the rest from the source, but skips ConditionVersion. Its doc comment even records this, saying the value stays 0. Any code that clones an entry, probably to edit or cache it, loses the condition version. The copy then carries ConditionGuid without its matching version, which can make a comparison or a save quietly treat the condition as unversioned.

The fix is to assign ConditionVersion = other.ConditionVersion next to ConditionGuid. I also drop the sentence in the summary about it not being copied, so the comment only says that a null source gives an all-default object. That null path does not change: with no source there is nothing to copy, and ConditionVersion keeps its default. A test should build a source with a nonzero ConditionVersion, copy it, and assert the copy has the same value. Ideally it checks all fields, so the next missed field is caught too.